When a performed flow step's trigger is garbage-collected while another flow's step is running, its finalizer force-cancels it. That runs on the finalizer thread, which the log does not accept entries from. A collected trigger is no longer running, so its collection should end it quietly: nothing thrown, nothing logged, and the running step left alone. This needs a regression test.

Today the finalizer of IbisFlowTriggerAbstract calls Cancel(true). A forced cancel ends a step as cancelled, and the path it takes probably tries to write debug or error entries. Triggered from the finalizer thread, that write is refused or goes wrong. The trigger being finalized is unreachable, so nothing still waits on it. A non-forced Cancel(false) is enough to release its source, and it should stay silent. I am changing the finalizer to that rather than guarding the logger against foreign threads, which would hide other misuse. The location trigger's other paths now go through Cancel as well. Cancel must do nothing for an instance that has not run, because every instance hears the shared watcher.

The test has to show that collection adds no log entry. I raise the levels to Debug and Error so any attempt would be recorded, and I restore the old levels in a finally block. A NoInlining helper performs a Timed("A") step and drops it, so the test frame keeps no reference to it. I then start a manual "B" flow, set IsRunning, and wait until step 0 is running. Only then do I count Logger.Data, so the window is open. After GC.Collect and WaitForPendingFinalizers, the count must be unchanged.